When a rewarded ad is shown for unlocking a level, reviving, or a boost, the reward only reaches the right panel if the `daldador` path is taken. On the other ad path, completion finds a stale or null panel. The player should always get the reward for the panel that asked for it.

Right now `ShowRewardedUnlock`, `ShowRez` and `ShowBoost` each set `currRewarded` first. Only inside the `if (this.daldador)` branch do they store the caller's panel in `unlockLevel`, `panelRez` or `panelBoost`. When `daldador` is false, execution continues to the other ad path and the field keeps whatever it held before. That is null on a first call, or an earlier panel after that. The completion handler probably reads these fields to pay out, so it would grant to the wrong object or fail on null. The summary comment above `ShowRewardedUnlock` even describes this.

The smallest fix is to assign the panel right after `currRewarded`, before the branch, in all three methods, and to update the comment. I'm not copying the assignment into the else path, because then it would sit in two places that can drift apart. The nested duplicate `if (this.daldador)` checks in `ShowRez` and `ShowBoost` look odd, but they don't matter here, so I'm leaving them alone. A test should call each method with `daldador` false, simulate completion, and check that the passed panel receives the reward. It should also cover calling a second time with a different panel.